When creating a new blank from the blank step fails, the command still carries on with the rest of its flow as if the blank existed. After a failed creation it should stop there, so no follow-up work runs on a blank that was never created.

Inside the ProcessPanel block, the command calls CreateNewBlank with the model, the slot index, the blank type, the X/Y/Z scaling (each falling back to 1.0 when null), the name, the external ID and the charge. It ignores the return value, breaks out of the switch and continues. CreateNewBlank apparently returns a bool, so the failure signal is already there and simply not used. The smallest fix is to test the result against false and return right away. Returning from inside the using block still disposes the ProcessPanel, so the busy indicator clears.

I want an early return rather than a flag I check later, because the code after the switch probably assumes the blank exists. I still need to look at what follows the switch, for example selection or step changes, to confirm that skipping it leaves the UI consistent. A test should make CreateNewBlank return false and check that the command exits without running any of that later code. It should also check that the success path behaves exactly as it does now.